The enemy tests keep repeating the same opening steps. They start the mission, the hero waits, the test checks that the enemy's turn is next, and then it advances one turn. Tests that look at the enemy's second turn also repeat the three steps that go on to the next round. This repetition appears across the ranged enemy, melee, boss, sniper, elevated-human and ghost-gunner tests. Some copies check whose turn it is and some skip the check. The setup should be written once and shared so the tests read more clearly and behave the same way.

Each enemy test starts the same way. It calls Play.StartMission, calls EnemyTests.PassTurn so the hero waits, sometimes asserts that mc.currCharacter is the enemy, and then calls EnemyTests.NextTurn. Tests that need round two follow with PassTurn, PassTurn, NextTurn. The copies have drifted apart. The Enemy-RangedAway, sniper, elevated and ghost-gunner tests never check that the enemy was the one whose turn came up. Only some tests, such as the melee zombot, the ranged zombot, the turret and Zero, do check it.

My plan is to put two static helpers in EnemyTests, next to PassTurn and NextTurn. The first, EnemyTurn(level), starts the mission and takes the first active enemy controller. It passes the hero's turn, asserts that this enemy is mc.currCharacter, runs NextTurn and returns the MasterControl. The second, EnemyTurnNextRound(mc), runs the three-step round-two sequence. I will make both internal so the ranged, boss, data and turn test classes can use them. The turn assertion goes inside EnemyTurn so that every caller gets it, including the tests that used to skip it. That makes those tests a little stricter. I expect each of those levels to have the enemy acting right after the hero, but it needs a run to confirm.

Another option is a test base class or fixture. These tests are plain static helpers called through EnemyTests, so a static method fits that style and avoids changing the class structure. Each helper returns or takes mc, and the callers still fetch rose and the enemy from mc afterwards. This means assertions like Play.Col(zombot) keep working without changes.

In the turret test the local turret variable is now used only for its column. I will drop the local and cast inline with Cast<TurretStateControl>().Single(), which also asserts there is exactly one turret. I need to check that System.Linq is imported in that file. One edge case: EnemyTurn always takes GetActiveEnemyControllers()[0]. That is fine for these single-enemy levels but wrong for levels with several enemies, so the helper's comment should say it assumes a "P..E"-style level. The tests should keep their existing outcome checks: health lost, columns, facing, and the sniper's AIMED state. The turn-order assertion now comes from the helper.